When an applicant deletes the last document from their document list, the deleted document stays on screen. The list only refreshes when the server still returns at least one document or answers with a particular status. Deleting the final document should leave the list empty, so the applicant can see the deletion worked and is not looking at a document that no longer exists.

In the document list view model, the refresh after loading only reassigns GroupedDocuments when DocumentsContainer.response.StatusCode is 0 and results.Count is greater than 0. When the server returns success with no documents, nothing is assigned, so the previous collection, which still holds the deleted document, stays bound to the view. The StatusCode 28 branch is empty as well. That status probably also means "no documents", so it leaves the stale list in place too. I'll assign a fresh empty SmartObservableCollection in both cases. Clearing the existing collection in place would also work, but the code deliberately rebuilds a new collection and notifies once through SetProperty, so I'll follow that pattern. The comment that says reassignment needs at least one document has to be rewritten to match.

The test should sign in as the applicant and delete every document through NavigateToDeleteDocumentCommand, enqueueing "YES" for each confirmation and waiting until IsBusy is false. Then it should assert that the ItemsSource of ApplicantDocumentListView is empty. The server is shared with other tests, so before deleting I'll fetch each document in full and re-save them all in a finally block.